When the stimulus exposure time, the joystick wait time or the stage change are adjusted with the sliders, the value is saved under a key the per-device ini does not use. The setting is lost and does not come back on the next start. The sliders should save under the keys the ini actually has.

Each of the three ValueChanged handlers updates Estimulo and then calls Parametros.UpdateIni. They use the Portuguese keys "Tempo_Exposicao", "Tempo_Espera" and "Mudanca_Estagio". The ini that gets loaded, probably the Solaris.ini copied per serial, most likely names these "StimulusTime", "JoystickWaitTimeMax" and "StageChange". A write under the old names either misses or adds an orphan entry, so on reload the trackbars come back with the stored value rather than the one the user picked. I'll point the handlers at the ini's own names. I won't add aliases or rename the keys in the ini, because other code and existing device files probably already read the English names. I still need to check that whatever reads these values at startup uses the same three keys, and that UpdateIni changes an existing line instead of appending one.

A test should move each trackbar, then check that Parametros.SearchValue returns the new number under "StimulusTime", "JoystickWaitTimeMax" and "StageChange". It should also reopen the main window and confirm the trackbars show the saved values. The new device tests already expect trackAdTempoEspera to start at 2000 from a fresh ini.